The helper library the order statistics window depends on has been renamed. `GeaLibrary` is now `LormeTo`, and its `GeaHelpers` module is now `Gea`. The window still imports and calls the old names, so it no longer builds against the current library. The window should compile and behave as before against the renamed library. Order type, zone, tipologia, article type, family and category combos should fill exactly as they do now. The same holds for the global order type preselection and the category refill when the family changes.

This window imports `GeaLibrary` and `GeaLibrary.GeaHelpers` and calls the combo fillers through the `GeaHelpers` qualifier. That covers `SetComboBox_TipoOrdine`, `SetComboBox_Zona`, `SetComboBox_Tipologia`, `SetComboBox_TipoArt`, `SetComboBox_Famiglia` and `SetComboBox_Categoria`, plus `GetGBL_TIPOORDINE_ORDINE` for the preselection. The library now exposes these under the `LormeTo` namespace and the `Gea` module. Sibling windows such as AgentCommissionWindow2/3, RegistriWindow and Budget are moving to `Gea.` in the same pass, so the old names no longer resolve.

I will swap the two imports for `LormeTo` and `LormeTo.Gea`. Then I will requalify each call from `GeaHelpers.` to `Gea.`, keeping the arguments untouched. That includes the empty string passed to the order type filler and the `Tmp_Famiglia` argument in the family-change refill. I could drop the qualifier entirely, since `LormeTo.Gea` is imported. I keep the explicit `Gea.` prefix to match the other windows and to avoid ambiguity with other imported helpers, such as `SetComboBox_Value` from the `GarroNor` side. The other `GarroNor` imports stay as they are.

There is no logic change, so the edge cases are the existing ones and should remain. In the family-change handler, the category is restored via `ComboCategoria.Text` after the refill, so a category no longer in the list still shows. I should search the file for any remaining `GeaHelpers` or `GeaLibrary` references outside these hunks, and the XAML too. The project reference also probably needs updating to the renamed assembly. A quick test should cover three things. The window opens with the order type preselected to the global order value. Every combo is populated. Changing the family refills the categories while keeping the previously typed category text.